The file-download code in the web service helper is hard to read and review. Its locals have meaningless names like str, stream2, num, num2, num3 and num4, so it is not obvious which value is the temporary file path, the running byte count, the size of the last read or the progress percentage. I want these variables renamed to say what they hold, in both the task-based download method and the stream copy helper, so the code can be maintained with confidence. Behaviour, logging, file handling and the progress values passed to callers must stay exactly as they are.

The download method starts a task that builds a temporary path next to localPath, opens the response stream, copies it into a FileStream in 0x1800-byte chunks, reports progress through reportProgressEvent, and finally renames the temporary file onto localPath with FileSystem.ReNameFile. On failure, the catch block deletes the temporary file if it exists. ReadAndWriterStream does a similar copy in a do/while loop, checks the cancellation token every iteration, reports a percentage through progressAction, and returns the total bytes written. Everything works, but the locals are named str, stream2, num, num2, num3 and num4. Why they ended up like that is unclear; what matters is that a reader has to trace each one to find out what it means.

The confusion is concrete. In the download method, str is a file path used in three separate places: creation, rename and cleanup. num3 is the size of the latest read and controls the loop. num2 is a double that accumulates the bytes read. num4 is the computed percentage. In ReadAndWriterStream the numbering shifts, so num is the read size, num2 the running total and num3 the percentage. The same name means different things in neighbouring methods, and that is exactly the kind of thing that leads to a wrong edit later.

I am going with plain, role-based names, used the same way in both methods. The path becomes tempFile, the output stream becomes fileStream, the per-read count becomes bytesRead, the accumulator becomes totalRead and the percentage becomes percent. fileStream is already the parameter name in ReadAndWriterStream, so naming the local stream the same way in the download method makes the two loops read alike. I considered pulling the download method's loop into ReadAndWriterStream, since the two clearly overlap. I decided against it: the cancellation handling differs, since one logs "Cancel Download" before throwing. The loop shapes and progress arithmetic also differ. Merging them would change behaviour, and this pass is meant to be a rename only.

The edge cases are about keeping every reference consistent. tempFile is declared outside the try so that the catch block can still see it, and it has to keep its empty-string default so that File.Exists in the cleanup behaves as before when the failure happens before the path is assigned. Types stay as they are: totalRead is a double in the download method and a long in ReadAndWriterStream, and each percentage keeps its existing cast and arithmetic, so callers receive the same values. The contentLength and cancellationToken names are already clear, so I leave them alone.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public signatures and the ReadAndWriterStream parameters are untouched. Still, I will search the file to make sure that no lambda or nested block elsewhere captured one of the old names. The remaining catch-block variables, exception and exception2, are readable enough, so I leave them.

Since the intent is zero behavioural change, tests should pin down behaviour that the rename must not disturb. A download against a local test server should produce the file at localPath and leave no Temp*.temp file next to it. The progress callback should receive the same sequence of length and percent values as before. Cancelling mid-download, or forcing an exception, should still remove the temporary file. For ReadAndWriterStream, a test with a memory stream of known size should check the returned total and the reported percentages. If those tests pass both before and after, the rename is sound.